The attachment-to-PDF converter works out a destination folder, but callers never get it back, so they cannot find or clean up the converted attachments. Callers should receive that folder, along with the title and converted-count values the converter works with.

Right now this function passes literal "" and 0 for the title and count arguments of AttachmentsToPDF, and it passes mstrEmailAttachmentsDir by value. Whatever folder the converter computes is dropped. The return value is already taken: strReturnFile holds the output paths, possibly several joined by CRLF. So I am keeping that return value as it is and making the title, count and folder parameters ref, rather than packing everything into a new return type.

Literals cannot be passed by ref. Here I need two new locals, strAttachmentTitles and intAttachmentsConverted, and mstrEmailAttachmentsDir becomes a ref argument. It is still empty when the call is made, as the existing comment says. Every other call site of AttachmentsToPDF must change the same way, and so must the SaveEmailToHtml callers. A test should check that after the call the folder variable holds the folder the converter created, and that strReturnFile is unchanged.